A panel control with a Transparent BackColor paints its inside black instead of showing its parent's background. In the Options form, the buffer-memory group box comes out dark, and its black text is hard to read. See-through panels should show what lies behind them.

When the panel has no gradient, OnPaintBackground simply calls pevent.Graphics.Clear(BackColor). The base method is never called. That is fine for an opaque colour, but a colour with alpha below 255, such as Transparent, cannot be cleared to meaningfully, and the result is a black interior. The group box in FormOptions is probably built on this control with a Transparent back colour, which is why it looks black. The base method paints the parent's background behind the control, so for BackColor.A < 255 I hand off to MyBase.OnPaintBackground. For opaque colours I keep the Clear path. The gradient branch stays as it is, and so does the fact that BackgroundImage is still not drawn on the Clear path, so I update that comment.

A test should open FormOptions, capture gbMemoireTampon from the screen, and check a pixel near its bottom-right corner, away from any child control. Its brightness should be above 0.5, meaning it is not black. Whether the gradient case with a transparent colour needs the same care still needs a look.